The four admin lists (Clients, Installations, Contractors and Engineers) each carry their own copy of the same row-tap, Add and open-editor logic, and the copies have already drifted. Engineers closes its modal before handing the tapped row to the caller, while the other three hand it over first. The lists should share one behaviour, with Engineers' order as the rule, so a fix made once applies to all four.

In Engineers, `Engineer_Selected` takes the tapped row from the event args rather than the bound selection. It bails out if there is no row or `Clicked` is set, and clears `SelectedItem`. In selector mode it pops the modal and then invokes `Handler` with `this`. Otherwise it pushes an `EngineerEditor`. `Add_Clicked` opens an editor on a new `engineer`, and `OpenEditor` hooks `Disappearing` to `Refresh` before pushing the modal. The other three pages repeat this nearly word for word, except that they invoke the handler before popping. Closing first means whatever the caller shows next lands on its own page, so I keep Engineers' order.

I'd rather pull this into a small generic helper each page holds than into a shared base page. The pages are XAML-backed `ContentPage`s with different constructors (Engineers also takes `modal`), and composition leaves their root types and markup alone. The helper needs the page for navigation and as the handler's sender (the same object as `this` before), the selector flag, the handler, a factory from a record to its editor, and the page's `Refresh`. `Add` needs a `new T()`, so T gets a `new()` constraint. Since T has no class constraint, I'll use an `is not T` pattern match instead of `as`. The XAML event names stay, and each handler just forwards to the helper.

The `Clicked` guard must stay per list, so rapid taps open only one editor. Clearing `SelectedItem` fires `SelectionChanged` again with an empty selection, and that call must return early. Tests should pin down three things. In selector mode, the modal is popped before the handler gets the row. Otherwise, the editor opens and closing it triggers a refresh. A double tap pushes only one editor.